The tactics screen shows each player's fitness, on the lineup shirts, the squad rows and the formation view, without saying which day that fitness is for. Other game-state lookups, such as morale on this same screen, are already read for the game's current date. Fitness should be read the same way: as of the in-game day the user is on, not an implicit or default moment. This matters because the bar, the percentage label and the collected team fitness values feed selection decisions, and they must match the rest of the screen.

Today the tactics screen fills fitness in four places. There is a lineup branch and a second, near-identical lineup branch. There are the squad rows, where lineupIndex is set to -1. And there is the formation drawing routine, which also appends to playersFitness and playersMorale. In every spot it calls Player.GetFitness with only the player id. That value is used twice per row: cast to int for the ProgressBar's currentAmount, and again, cast to int, formatted with a "%" suffix for the pointstext label. Right beside it, Player.GetMorale is already called with Game.instance.CurrentDate. So the screen is inconsistent: morale is date-anchored and fitness is not.

The underlying need is that fitness is a time-dependent value, and the Player API is moving to have callers state their context explicitly. The other call sites in this batch point the same way. GetValue and GetWages now receive Game.instance.CurrentDate, and several Player calls gain an explicit bool argument. The fitness accessor is probably getting the same treatment, so the single-argument form used here has to go. Every fitness call on this screen needs a date.

The choice of date is the main decision. Elsewhere the code passes DateTime.MinValue, for example to GetClubID inside GetStatus. I don't want that here, because what the user sees must be fitness as of the day they are managing, not some sentinel. Game.instance.CurrentDate is what GetMorale on the neighbouring line already uses. Using it keeps fitness and morale consistent on one screen and in the two parallel lists the formation routine builds. Adding a default parameter or keeping an overload would leave the meaning implicit again, so each call passes the date directly.

One edge case is that each row calls GetFitness twice, once for the bar and once for the label. Both calls must receive the same date, or the bar and the number could disagree. Passing Game.instance.CurrentDate to both gives the same argument within one refresh. I could hoist the value into a local per row, but I'd rather keep the change minimal and parallel to how the morale calls look. Everything else on these rows stays as it is: the red-versus-green injured colour, maxAmount of 100, the DragDropElement fields, the rating text, and the note that GetOutOfPosition must run exactly once per slot because it appends to playerRatings.

All four places need the update, including both copies of the lineup code and the playersFitness.Add call in the formation routine. Missing one would either fail to build or leave one view reading a different notion of fitness. Other screens that show fitness probably need the same treatment and are worth a search, though this screen is the one I'm handling here.

A test should set up a player whose fitness depends on the date and open the tactics screen at a known current date. It should check that the progress bar amount, the percentage text and the entry in playersFitness all equal the integer fitness for that date. The same should hold for a lineup slot, a squad row and the formation view. It should also confirm that advancing the game date and refreshing updates all three together.